The numbers a topic produces in a round are lopsided. Some lecture patterns never come up, some minutes on the clock can never be shown, and a round can never end at 100% survival, whatever topic is typed. Every lecture pattern, every minute from 0 to 59 and full survival should all be reachable from some topic. The round tests should prove this over many topics and keep their existing checks working with the new outcomes. They should also check that each special event appears in the scene it belongs to and is gone by the time the result board shows.

Right now `SetStart` hashes the topic plus its ending with MD5 and writes each of the 16 bytes as three decimal digits, giving a 48-character `nowNumText`. Everything downstream reads single digits from that string. Hour, minute, survival and lecture pattern come from `Digit(n)` pairs, and the boys/girls order comes from digit 23. A byte written as "000" to "255" has a hundreds digit of only 0, 1 or 2. When that digit is 2, the tens digit is only 0 to 5. So whenever a pair of digits lands on one of those positions, part of the range can never occur. That is why some patterns and minutes are missing. Survival has a second cause: `(d5*10+d6) % 101` takes a value from 0 to 99, so the modulo changes nothing and 100 is never reached.

I'll switch to SHA-256 and keep one digit per byte, `hash[i] % 10`. That gives 32 digits, each 0 to 9 and close to uniform. The bias toward 0 to 5 is tiny, about 26 against 25 per digit. I considered keeping MD5 and taking a byte mod 10, but that yields only 16 digits, and the code reads positions up to 23 and beyond. Hex digits would bring letters into a string parsed as decimal. For survival I'll use `* 100 / 99` so that 99 maps to 100 and 0 stays 0. `setoIki` and `seizonritsu` are then worked out from it as before, with no change to those two lines.

Every hash-dependent expectation in the round tests moves. That covers the fixed values from SetStart, the clock hands, survivors, score, the `PlusNum` text, the share string and `setoTotal` after a round. The string-length assertion on `nowNumText` goes. The `Danjyo` test's all-zero `nowNumText` becomes 32 zeros, and its comment about digit 23 being even still holds. Several tests depend on conditions that come from the hash, not only on a keyword match: students fainting, eleven hours on a clear day, a given rare student, a result that shows a high score. So the old topics probably no longer produce those conditions, and I'll choose new topics that do. The creator test moves to another creator, so its face sprite, `eventKey` 5004 and greeting change with it. The collection test's zukan expectations shift as well.

The SetStart test should pin the new behaviour down over 200 topics, not 50. It should collect each joined `serifuAry` pattern, each minute and each survival value, then assert that there are 10 distinct patterns, that minute 59 appears and that survival 100 appears. The existing range checks on `setoIki`, `setoPlus` and `rareSetoNo` stay inside the loop.

For events, `KeywordSearch` will also answer "#N" with event N. A theory can then drive #1, #4, #100 and #102 directly. It steps frame by frame, up to 60*40 frames, until `ResultBoard.btnDispFlag` is set. It records the `animeSceneNo` in which `EventObj0`, `Zawazawa`, `EventEroWao` or `Gogogo0` is first shown, then asserts that scene (230 or 240) and that the object is hidden at the end. `Scene.Shown` probably relies on an Image, so `EventObj*` and `Zawazawa` need one in the scene setup. I still need to check how Shown decides visibility.

One edge case is the topic "#" followed by something that is not a number. TryParse fails, so it falls through to no event. Real topics that start with "#" and a number would now trigger events, which seems acceptable in a test scene.